The equipment code reads the power-up exp table as seven numbered exp curves, and it reads a meta's skill, buff, effect and tag ids and the full list of meta ids under short names. This class does not provide those names yet, so those readers cannot reach the data. I want each of those names to return the matching existing table or lookup. Curve order must follow the table's column order, so that each level gets the right exp values.

This class already has thin one-line aliases such as wrp, aprt, GetIconUV and aprw. Each forwards to a descriptive member like GetParamValue, GetSlotMetaList or GetTextureUV and adds no logic. The equipment side probably calls curves and id lookups by the short names it expects: seven exp curves, per-meta id lists, and the whole id catalogue. Those names don't exist here yet. The least disruptive fix is to extend the same alias block. Renaming the callers to the descriptive names would touch code I'd rather leave alone, and copying the data would let the two drift apart. So I'm adding getters that return Rarity, BaseMainExp, BaseStatExp, BasePassiveExp, MaxMainMulti, MaxStatMulti and MaxPassiveMulti, in that column order, as curves 1 through 7. I'm also adding methods that forward to GetMetaSameEquipPropID, GetSpecialEquip, GetIDsByMetaId and GetMetaIdsByAttributeId, and a getter for ALL_CHARACTER_META_IDS.

The main risk is ordering. If any curve or id lookup maps to the wrong source, it still compiles but silently gives the wrong exp or ids. I'll comment the mapping in place. The tag lookup passes the meta id where an attribute id is expected. That is a deliberate reading, the metas listed under that id, and I'll say so in a comment. The getters hand back the underlying lists directly, so any caller that mutates them changes the tables. Whether any caller does still needs a look. A test should check that each alias returns the same object, or the same values, as its source member, and that the seven curves come out in column order.